The six "delete die" buttons in the dice GUI all remove the last die through a roundabout cast to `System.Collections.CollectionBase` before calling `RemoveAt`. The screen-position helpers also carry redundant float casts. This noise makes the code harder to read and ties the removal logic to one particular base class of the dice lists. I want this code written plainly, with no change in behaviour. Each delete button should still destroy and drop the most recent die of its kind, and the layout positions should come out exactly as they do now.

Today each of the six delete buttons (4, 6, 8, 10, 12 and 20 sides) works the same way. When the button is pressed and its list has `length > 0`, it reads the last element as a `Transform` and destroys that object's `gameObject`. It then removes the last slot by casting the list to `System.Collections.CollectionBase` and calling `RemoveAt(length - 1)`. The two layout helpers, `getWidthPosition` and `getHeightPosition`, cast `Screen.width` or `Screen.height` to float before scaling. Width divides by 100 and height by 80.

The cast in the delete path does nothing useful as far as I can tell. The dice lists already expose `length` and indexing, and they probably expose `RemoveAt` directly. Going through `CollectionBase` only hides which operation is really called. It also means the code depends on the list type staying a subclass of that base. If the list type ever changed, the line would fail at the cast instead of reading as an ordinary removal. Before I drop the cast, I still need to confirm that `RemoveAt` on the list type itself removes the element at that index and does not pick some other overload. That check belongs to the declaration of these fields, which I should look at.

I considered pulling the six nearly identical blocks into one helper that takes the list. The blocks differ only in button rectangle, icon and list, so that would shorten the method. I'm not doing it here because the goal is readability without any behavioural risk. A refactor would also touch the button layout arguments, which I'd rather not disturb in the same step. Calling `RemoveAt` directly is the smallest change that removes the oddity.

The float casts are redundant by ordinary C# promotion. `Screen.width * numColumn` is an int times a float, so the int becomes a float before the multiply. That is exactly what the explicit cast did, so the result is bit-for-bit the same. The comment examples should still hold: a 1280-wide screen at column 9 gives 115.2, and a 720-high screen at row 60 gives 540. I leave the `(float)` casts on the literal arguments at the call sites alone, since they are in a different method and harmless.

Edge cases stay as they are. The `length > 0` guard still short-circuits before any indexing, so pressing a delete button with an empty list still does nothing. The index passed to `RemoveAt` is still the same `length - 1` that was used to fetch the transform, so the element destroyed is the one removed. Nothing else in the file needs to change. The launch buttons and the random-value code are untouched.

A test should pin down the behaviour. Pressing each delete button with N dice should leave N−1 dice, with the last-added die gone and its object destroyed. Pressing it with zero dice should leave the list empty and throw nothing. For the helpers, a check at a known screen size should confirm the same outputs as before, such as 115.2 for column 9 at width 1280 and 540 for row 60 at height 720.